The startup code carries small redundancies. The running-instance branch stores a new Jaltavo form in a local that is never used. isAppRunning ends in an if that returns true or else false, when the comparison could be returned as is. This is part of a broader behaviour-preserving tidy-up, wanted for readability and to clear compiler warnings about unused variables.

In the entry point, when isAppRunning() is true, the code assigns new Jaltavo() to a Form variable named jaltavo that is never read. That probably draws an unused-variable warning. The constructor call is what matters, so I keep it as a bare expression statement, and its side effects stay the same. isAppRunning counts processes whose ProcessName equals the current one and checks for more than one. I return that boolean directly in place of the if/return true/return false pattern. The "> 1" threshold and the name-only match must not change, and the comment already explains both.

This is a pure refactor, and the same cleanup goes into the other files in this pass: direct enum casts, returning TryParse results, and dropping unused locals. No test needs new behaviour. Existing checks should show the same result when a second instance starts and when it is the only instance.